Across the packet handlers and game classes, many local variables have names that mislead or say nothing. Examples are `u`, `gz`, `God`, `command2`, `USER__INFO__ROW`, and a `DatabaseReader` called `dbClient`. These names make the code hard to read and review. The goal is descriptive names with no change in behaviour.

In the `RoomItem(DataRow row)` constructor, the `DatabaseReader` wrapping the row is named `dbClient`. That name suggests a live database connection, but the object only reads column values (x, y, z, id, baseid, extradata, rot, wallpos) out of a row that was already fetched. Other handlers I'm cleaning up have the same problem. `u` is really a user id, `gz` is a gender, `command`/`command2` are walk goal coordinates, `Tags_C` is a tag count, and `Roatation` is misspelled.

I'll rename the local to `Reader` and keep the getter calls and column keys exactly as they are. This is purely a local rename, so nothing outside the constructor should depend on it. I'm not touching field names or the reader API, to keep the change narrow. No new test is needed beyond confirming that the build still compiles and that items load with the same field values as before.